Removing a prop that has already lost its parent throws, because the removal looks up its attach point list by the parent's name. Detached props should be removable cleanly, leaving no stale entries in either index, so cleanup never crashes.

RemoveProp takes the prop out of mPropsAttachedByAnimation, then indexes mPropsAttached by prop.Parent.Name, then destroys it. The doc comment says the prop must still have a parent, or the lookup throws. A prop whose parent is already gone is a real case, probably when the parent was destroyed first or the prop was detached. Then prop.Parent is null and dereferencing it fails before Destroy runs, so the prop leaks and the caller's cleanup aborts.

I keep the direct lookup when a parent exists, which is cheap and precise. When Parent is null I can't tell which attach point the prop was under, so I walk every list in mPropsAttached.Values and remove it from each. Removing an absent item is a no-op, so that is harmless. The doc comment needs rewording to match. A test should remove a parentless prop and check that no exception is thrown, that no attach point list still holds it, and that it is destroyed.